The async TCP client that talks to the local helper process is fragile when the link fails. If a connect attempt fails, the recovery path itself throws before it can make a fresh socket, so reconnecting never happens. When the peer closes the connection, the receive loop keeps reposting reads on a dead socket. A failed send or receive completion throws on a thread-pool callback, where nothing catches it. I want a failed connect to reconnect cleanly. I want send and receive failures logged, and the receive loop to end and release the socket when the peer closes or the link breaks.

In the reconnect path, the catch block calls _sock.Shutdown(SocketShutdown.Both) before Close and replacing the socket. That socket's connect just failed, so it never connected, and Shutdown throws. The exception escapes the catch, and the new Socket is never created. I'll wrap Shutdown in a try that swallows SocketException, then Close and recreate as before. I'll keep the Shutdown call rather than drop it, because the same catch could in principle be reached with a connected socket. Other files repeat this Shutdown-then-Close pattern, so they need the same guard.

On the async side, OnSent calls socket.EndSend with no handler. That runs on a completion callback, and an unhandled exception there can bring the process down, so I'll catch it and log with LogHelper.Info, the same way the receive path already logs. OnReceived discards the byte count from EndReceive and always calls AsynRecive again. A peer that has closed completes every receive with 0 bytes, so the loop keeps reposting on a dead connection. I'll repost only while EndReceive returns more than 0. On 0 bytes or an exception, I'll log where there is one, close the socket, and stop. AsynRecive's own catch only logs today, so it should also close context.socket when posting the receive fails.

Closing the socket while a send is still pending will make that EndSend throw. That is fine now that OnSent catches and logs. Tests should cover three cases. A refused first connect should still end with a fresh socket and a retry. A peer that disconnects should end the receive loop with the socket closed. A send on a broken connection should log and not throw.